PowerUpBomb is hard to read in a few places. The _cell field is declared with a fully qualified Match3.MatchCell, while the list right beside it uses plain MatchCell. Some locals have unclear names, such as elemts and pow. The pineapple branch also carries a redundant copy of _cell. Tidy these up so the class reads consistently, without changing any gameplay behaviour.

The _cell field spells out Match3.MatchCell, but _cross next to it already uses the short MatchCell, so that type probably resolves without the namespace prefix. I'll drop the prefix for consistency. I should check that nothing else named MatchCell is in scope, because that would make the short name ambiguous. In the relation loop, the variable called elemts holds a relation id taken from ClassicRelation and is compared against PowerBusterMList. Naming it relationId says what it holds. The comment about FirstOrDefault returning 0 still applies, and I'm leaving the > 0 filter as it is.

In the PowerUpPineaple branch, tmpCell is only an alias of _cell. It is assigned once and nothing in between reassigns _cell, so calling _cell.Explode directly behaves the same. The variable pow holds the gameplay element id read before ElementDestroy, so oldElementId fits it and matches the comment above it. Calling Explode on the same cell with that id keeps the current ordering: read the id, destroy the element, create _matchElement.InternalId, then explode with the old id. Nothing else should need to change. A test for the pineapple path should check that Explode receives the id the cell had before destruction, not the newly created element's id, and that the bomb path still collects only ids that appear in PowerBusterMList.